When a parameter's value is itself a nested expression evaluator, the handling code looks the same entry up in the parameter table three times and casts it repeatedly. The logic should read cleanly, with one lookup and cast, and behave exactly as before.

Right now the branch that handles a nested evaluator does `_parameters[parameter.Name] as ExpressionEvaluator` into `expr` and null-checks it. Inside the branch it then indexes the table again with a hard cast into a second local, `expression`. In the try block it indexes and casts a third time to call `Evaluate(this.HL7PathResolver)`. All three lookups use the same key, so they should yield the same object. The repetition is noise, and it hides the fact that the wiring of `Parameters` and the `EvaluateFunction` and `EvaluateParameter` handlers applies to the very instance that gets evaluated.

I'll keep the single `as` cast, name its result `expression`, and use that one local for the setup and for the `Evaluate` call. The null-check guard stays as it is. The finally block is outside this change and probably unhooks the handlers from that same instance, which I should confirm. A test should check that a nested evaluator parameter still yields its evaluated result, and that a non-evaluator parameter skips this branch.